In the backup free-space check, the two output values from the disk-space query sit in placeholder variables named `temp1` and `temp2`. Anyone reading the code has to look up the call to learn what they hold. They should carry descriptive names so the check is easier to follow and maintain. Behaviour must not change.

Before the backup runs, this method sums `totalSpaceNeeded`. Then it loops on `Calteto.EvviRio.IO.DriveInfo.GetDiskFreeSpaceEx` against `_BackupFolder.FullName`, comparing `freeSpaceAvailable` with the requirement and prompting through `ShowMessage` while space is short. The other two by-ref outputs go into `temp1` and `temp2`, which tell the reader nothing. Judging by the usual shape of this call, the second and third outputs are probably the total volume size and the total free bytes. I still need to check the wrapper's parameter order to be sure the new names match.

This is a rename only: `totalSpace` and `totalFreeSpace`, both still initialised to 0. I am not using the values or changing the comparison, which still relies only on `freeSpaceAvailable`. Nothing outside this method refers to the locals, so no other code has to change. No new test is needed beyond confirming that the low-space prompt behaves exactly as before.